Multiplayer from the main menu stops short. A host who picks an area on the multiplayer field map gets no list of that area's quests to start matching from. A guest gets no list of the lobby's rooms. Both screens are needed, with clear messages when the network cannot connect, so that multiplayer can actually be reached from the menu.

I am adding the quest list and room list screens, and both go through `MatchingManager.GetInstance()`. The existing `MultiTests` do not fit that yet. `OfflineMatchingCannotConnectFindsNoRoomsOrPlayersAndDisconnectsCleanly` builds its own manager with `new GameObject("matching").AddComponent<MatchingManager>()`. If the screens and that test use different objects, the test may be checking a manager the game never uses. A second instance may also clash with the singleton. So the test should take the shared instance and assert against it.

The host test clicks `OnButtonHost` and then expects `Shown()` to return non-null while the intro goes inactive. With area 100 now a real, openable field, I expect the host path to open the field map instead. That would break whatever that test pins. I keep its meaning by dropping field 100 from `ClientData.m_QuestFieldMaster` first, guarding against a null array. The test then covers the case where the multiplayer field has closed. The new scene tests cover the open-field path: the area icon, the quest list, the connect error, and Back returning to the field map. They also cover the guest's empty room list and Back returning to the intro.